Level 16's lantern boss can be damaged, but the fight never actually resolves. Knocking its health to zero does not complete the level. Running out of moves while it still stands gives no clear failure either. The lantern also never shifts, so the player has no reason to change approach. The boss should have a smaller health pool of 25 and should move its field of view as the player makes moves. Defeating it should complete the level. Exhausting the moves while it survives should fail the level with the explanation "The boss is still standing." and allow a clean retry.

Right now the FOVBoss on level 16 starts at 30/30. Matches in its colours, red and blue, chip at it: the existing test shows 27/30 after one swipe. Its lantern sees a fixed strip along row 2, starting 6,2 5,2. Health is tracked and shown on the screen dump. Judging by what I need to add, health is probably not wired into the win or lose rules, and the sight line never moves. I want to lower the maximum to 25, so the existing expectations become 25/25 and 22/25. I also want the lantern to reposition every five moves, and the boss's health to decide the level's outcome.

I'm tying the lantern move to the move count rather than to damage or time, because the tests drive everything by swipes. A per-move counter is deterministic and easy to assert. After five swipes the view should still be on row 2. The sixth swipe finishes the boss and the view is reported on row 4, so the shift has to happen before or alongside that final screen.

Health hitting zero should raise level completion, with metrics reporting "level_complete 16". Running out of moves with health above zero must open the failure canvas with header "Out of moves!" and a boss-specific description. Closing it has to land on "Level 16 failed" without an exception. That means the boss state must reset or tear down cleanly on retry. The tests pin the intermediate 2/25 and the final 0/25, the 8/25 survival case, and the absence of exceptions across close.